When an import meets a code that has no correspondence yet, two places report it and queue the entry to complete. They do not behave the same. The utility side files the pending entry under "table-code" and formats the message through LoadPack. The importer files it under the bare code and uses plain string.Format. Pending correspondences should be reported once per code, worded the same way, and filed under the same key wherever they come from, so later handling finds them consistently.

Today the lookup method in the utility class asks _IExtracteur for the number and returns it if _AModifier accepts it. Otherwise it checks Err, adds the code, calls MessageErr with LoadPack.StringFormat, and builds an InstInsertToUpdateMagic on RefChamp and no_param_referencier. It stores that in DicInstruction under RefTable + "-" + Code, or adds it to _Instructions when no dictionary is given. The importer has its own private copy of the same steps. That copy keys by Code alone, formats with string.Format, and always writes into DicInstruction ?? _DicInstruction. Two copies have already drifted on the key and the formatting.

I'll move the logic into one protected helper in the base class and have the lookup call it. The importer will drop its copy and pass DicInstruction ?? _DicInstruction itself. I'm keying by Code because the importer's dictionaries already use that key. One risk: if a single dictionary ever receives codes from different tables, equal codes would now overwrite each other, so the callers that pass DicInstruction need a look. The importer's copy also set its ref Open flag to true. The shared helper doesn't take it, so I still need to check what Open drives there. A test should pin that a repeated code is reported once, with one queued instruction, under the bare code, and that _Instructions receives it when no dictionary is passed.